When the bibliography list's context menu opens with no entry selected, the selected-bibliographies list still holds the entries from an earlier selection. An export or delete run from that menu could then act on entries the user no longer has selected. The list should reflect only the current selection, and be empty when nothing is selected.

In FormMain.contextMenu_Click, the cmBiblio branch sets the Export/Import/Delete menu items. It clears Pub.SelectedBibliographies only inside the check that olvBibliography.SelectedObjects.Count is greater than zero, and then refills it from the selected rows. When nothing is selected, that block is skipped, so the keys from the last time the menu opened stay in Pub.SelectedBibliographies. Whatever acts on that list probably picks up stale entries. The fix is to move the Clear above the count check so it runs every time the menu opens. The refill loop stays as it is. I could add an else branch that clears, but clearing once up front is simpler and covers both paths.

The test in DaltaBex.Tests needs a FormMain with a real DataListView bound to Pub.DT_Bibliography, with its handle created so selection works. It adds one entry, selects it, and invokes contextMenu_Click with a menu tagged "cmBiblio". It checks that the list holds exactly that id. Then it clears the selection, invokes the handler again, and asserts the list is empty.